When an enquiry's ports have no staff assigned, clicking "send transport requirement" (发送运输要求) only shows a send-failure message, and the enquiry can't be sent to anyone. Instead the user should get to choose which users receive it, and the enquiry should then show its send time.

Today the send handler calls the service, shows the SOAP message, and if the result flag is false it shows CommonBase.STR_SendFailure and returns. The false result means no staff covers the enquiry's origin or destination ports. So the enquiry is stuck, and the user has no way forward. There is already a dialog, Ship_SendYunsyqFrm, that takes an enquiry ID and sends to the users chosen in its list. Rather than a new picker, I'll open that dialog on the failure path, passing MainDataRow["str_XunjID"]. It must be the constructor that takes the ID, because the parameterless form would leave the ID null. I'll show it centred, out of the taskbar and modal. I'll subscribe ReloadCurrentPage to EventSendYunsyqSuccess so the enquiry reloads and shows dat_Fenpsj.

The test should seed an enquiry whose ports have no staff. It should trigger m_BtnItem_NewYunsyq_ItemClick, pick two users in the dialog and press OK. Then it should check that the success message appears, that the send time is filled after the reload, and that rows exist in Tran_Lanhysyq for both users.